The yellow "saved" and green "active" row highlights in the PIO debugger are fixed when the debugger is created. If the colour palette changes later, or the debugger is created away from the UI thread, the highlights look stale or cannot be used. They should always match the current palette.

Right now `PioDebugger` holds `_savedHighlight` and `_activeHighlight` as readonly `SolidColorBrush` fields. The constructor builds them once, after loading preferences, from `ColorPalette.YellowWithAlpha(40)` and `ColorPalette.GreenWithOpacity(40)`. That captures whatever the palette returned at that moment. The brush also belongs to whichever thread ran the constructor. Any later palette change is ignored, and probably a brush made off the UI thread cannot be used when the views bind to it.

I'll turn both members into expression-bodied properties that build a new brush from `ColorPalette` on every access, and drop the setup from the constructor. Reacting to a palette-change event would need an event I'm not sure exists. The catch is that each access now returns a different instance. I still need to check that no caller compares these brushes by reference or caches them expecting identity. The extra allocations are small. A test should check that the brush colour follows a palette change and that the brush works when read on the UI thread.